Saving an order that is not domestic, with no city selected, crashes: reading the selected city's ID fails instead of prompting. The save should stop and show the same "请选择正确的城市" message that domestic orders already get, so users can correct the form without an error.

Right now the city check lives only inside the domestic-order block. There, a null cmbCity.SelectedValue shows "请选择正确的城市" and returns. Past that block, SelectedValue is cast to ComboBoxList as cmbCitySelectItem, and later code reads cmbCitySelectItem.ID. For a non-domestic order with no city picked, the cast yields null and that ID read throws. The comments already admit this gap.

I could move the domestic null check out of its block. But that block sits alongside the address validation, and I don't want to change the order of prompts for domestic orders. So I'll guard right after the cast: if cmbCitySelectItem is null, show the same message and return. A domestic order with no city still stops at the earlier check first, so for domestic orders the new guard changes nothing. I'll reword both comments to describe the new behaviour. A test should save a non-domestic order with no city and expect the message and no exception. It should also confirm that domestic behaviour is unchanged.